The names of the reasons for gaining experience and for selecting cards describe old mechanics (EnemyDefeated, Potion, Miss, ViewAndDiscard, SelectItemToDiscard, ConvertXPToDie). They no longer match what the game does. Views that react to these reasons should key off names for what actually happens: claiming loot as experience, converting an item or a skill to experience, opening or discarding a door. That keeps the view logic readable and correct.

This view switches on action.GainExperiencePointsReason. The EnemyDefeated branch plays the "Loot" effect. The Potion and Miss branches share handling that gathers action.GetSourcesRecursive(). Those names do not say what triggers the gain: loot is being claimed as experience, and an item or a skill is being converted to experience. Once the reasons are renamed to ClaimingLootAsExperience, ConvertingItemToExperience and ConvertingSkillToExperience, this switch has to match. It pairs the two conversion cases the same way Potion and Miss were paired. Each branch body stays the same, so the loot sound and the source lookup behave as before.

The select-card reasons get the same renaming, so the hero card view and the select-card activation view move to ConvertingItemToExperience, ConvertingSkillToExperience, OpeningOrEnteringDoor and DiscardingDoor. The enum definitions and any code that raises these reasons still need a look to be sure each old value maps to its intended new one. A test should check that claiming loot still plays "Loot" and that both conversion reasons reach the source-gathering branch.